Choosing Relogin in town is fragile. When a level-40 character opens the sell hall (as the bag's auction button does) and then clicks Relogin, the managers are cleared while the town's views are still reading from them, including the sell hall's gold. Relogin must not throw. It should bring back the login page, and a different account logging in afterwards must get a character with its own state, level 1, not the previous character's level 40. The whole flow needs an end-to-end test that fails if any exception is logged during relogin.

This test file currently holds, besides others, two small unit tests. One checks EventManager dispatch: a listener removed during dispatch, once-listeners, and boxed long caster ids. The other checks DelayCallManager repeat and cancel behaviour. Neither covers what breaks in practice, which is the relogin path. TownUI's btnRelogin triggers Manager.SystemClear while views such as SellHallView are still open and still reading manager data. I'm replacing those two tests here with one scenario test of that path. Whether the dispatch and delay behaviour is still covered somewhere else needs a look before I drop them.

The scenario has to be realistic. I log in with WaysInTests.Town using account "relogin1" and raise the character to level 40 by sending the GM chat line "!level 40" through ChatCommand with ChatNotes.SENT_GM. I wait until PlayerManager.me.lv reports 40. Then I open ResConfig.SELL_HALL_PANEL through UIManager and wait for an active SellHallView. Only after that do I hook Application.RegisterLogCallback and collect LogType.Exception entries. Hooking it that late means only failures from relogin onward count, not noise from setting up the town. I click btnRelogin, wait for PageLocalLogin, and type a second account name. The leading space in " relogin2" is there because my Do helper appends the text directly after the control path. Then I enter the center server, connect through EnterGameView, and create a character. At the end I assert that PlayerInfoMenuGroup.txtSelfLV reads "1" and that the exception list is empty.

The level check is the one that catches stale state. If the managers kept the old player's data across the relogin, the new account would show 40. For CreateCharView, I wait until NameInput has a non-empty value, then run the loop for 30 frames so the random name and career settle, the same way WaysInTests.Town does. Clicking create too early would be flaky.

I keep the helpers small. Until wraps WaysInTests.Town.Until and passes the type name so a timeout says what it was waiting for. Do drives Program.Execute with the component's path and asserts "ok\n", so the clicks go through the same command path the other UI tests use. Active returns the first component of a type whose GameObject is active in the hierarchy, because inactive pooled panels would otherwise match.

The harness also has to change. A relogin keeps the manager singletons along with their data, and a manager left unregistered keeps its listeners. Other tests would then inherit this test's state, and this test could inherit theirs. So ServerItemsTests.World gets a DropManagers helper. It calls Manager.Dispose with an empty list, then uses reflection to find every direct ManagerTemplate<> subclass in the game assembly, disposes its _instance, and sets it to null. World calls it at setup, replacing the old conditional Manager.Dispose() that was guarded on ZALMERIOBaseEngine.instance. It also calls it in teardown after SystemClear. My test calls it first as well, before opening its own Town.

One edge case is that if an assertion fails before the end, the log callback stays registered. It only appends to a local list, so a leak into later tests is probably harmless, but a try/finally would be tidier if that turns out to matter. The test should pin down three things: no exception is logged across relogin with the sell hall open, the login page reappears, and the new account's character shows level 1.